The transaction and transfer dialogs need to work with the shared category tree, which now matches the category panel: a root node for income or expense, categories under it, and sub-categories under those, each tagged with a Category. The dialog still expects the old sub-category type when it reads a selected or stored category. Entering a transfer with its default source and target categories has to keep working.

In this dialog file, three places read a tree entry through Get_SubCategoryData into a SubCategory variable. One is when a category is picked, where the parent id comes from iCategory to find the level-one node. The other two check the stored source and target category ids (siCategorySource, siCategoryTarget). Now that the tree's nodes are tagged with Category objects, Get_SubCategoryData probably returns a Category, so these declarations no longer fit. The fix is to retype the three variables as Category. That beats converting or wrapping the result, because Category is the type the tree actually stores. The code uses only iCategory and iSubCategory, so Category needs both fields; I still need to confirm that on the class.

The existing rule stays the same: if iSubCategory comes back as 0, the stored id was not found. The text box and the id are then cleared, and OK stays blocked until a new category is chosen. Callers outside this file that still use SubCategory need a look. A test should open the transfer dialog, choose a target account and an amount, and focus both category boxes so the defaults are taken. After OK, it should check for a -50 debit on the source account and a 50 credit on the target.